The calculation and post-processing classes still take the project handle as the cryptic `IG` type. `IApplication` is the name the rest of the code base uses. Bring `O` and `AN` (capture and restore of the background bounds) into line with it, so the signatures read consistently and callers pass the same type everywhere.

Right now `O` and `AN` take an `IG` parameter named `project`. `O` pulls the `ProjectVariable` through `YB.krx(project)` and copies the bounds into this object, shifting X and Y by the offsets and leaving Z unshifted. `AN` writes them back the opposite way. The interface name `IG` is opaque. Sibling classes (`RestoreToProject`, `BindAllCells`, `ConnStatus`, the post-processing `O`/`AN` pairs) are moving to `IApplication` at the same time. A partial rename would leave callers with mixed types and probably fail to compile. So I am changing only the parameter type here, not adding overloads or a wrapper for `IG`.

The bodies stay as they are, including the offset semantics: restoring with the same offsets must give the original values. I still need to check that `YB.krx`, `YB.kru` and `YB.GetProjectInfo` accept `IApplication`, and that every call site now passes one. A round-trip test should pin down the behaviour: call `O` with offsets, then `AN` with the same offsets, and expect unchanged project variables.